Creating a local document fails if nothing has read the local documents yet, for example right after the app starts or just after a cleanup. In that case the document is never stored. Creating, updating and renaming documents should work whether or not the local documents have been read beforehand, so documents are not lost at those moments.

In LocalDocumentService, CreateDocument goes straight to `_cache.TryAdd`, and the existing comment admits that the cache is not loaded there, so the call throws if nothing has read it yet. UpdateDocument, the rename path that looks a document up by its guid, and the lookup by Dravevio document id and part id also read `_cache` directly. They fail the same way on a cold start or after a cleanup clears the cache. The read paths probably already go through `GetCache()`, which loads the cache on first use. The simplest fix is to route all four call sites through `GetCache()` rather than add a separate "ensure loaded" call to each method. Keying and behaviour stay as they are: a duplicate key still means no insert and no event, and an unknown key in UpdateDocument still returns silently. I still need to check that `GetCache()` is safe to call while a unit of work is open.

The test should build the service on an empty database, with storage returning no files, and call CreateDocument before anything has read the documents. It should then assert that exactly one LocalDocument row exists with the expected name. Mappings need initialising first.